Two high-score tests each deserialize the saved high-score file inline. Each one opens game.HighScoresPath and runs an XmlSerializer over it. This duplicated parsing clutters the tests and will drift if the storage format changes. The tests should read saved scores through one shared path, and their behaviour and assertions should stay the same.

Two tests build the same three-line block to get a saved HighScoreData: one checks the highScoresScreen ordering, the other checks name entry once the Guide is no longer visible. Each block declares a variable, opens HighScoresPath with File.OpenRead inside a using, and casts the result of XmlSerializer.Deserialize. The game helper already exposes HighScoresPath, so the knowledge of where the file lives belongs to it, but the knowledge of how to parse it is copied into each test. I'll move the read into a ReadHighScores method on that helper and let the tests assign its result directly.

The helper's file needs a using for System.Xml.Serialization. The stream still has to be disposed after deserializing, and returning from inside the using does that. After this, the test file may no longer need its own XmlSerializer or FileStream imports, and I should check whether anything else there still uses them. The assertions on Score, PlayerName[0], the full PlayerName array and Score[9] remain as they are, so they still pin down the saved contents.